The regression tests for the purchase and sales screens leave several everyday paths unchecked. Wholesale entry: editing a draft line's baskets and reloading the draft should keep every line. Retail: repricing one customer's slip in Sổ bán lẻ should not touch another customer's line for the same trader, fish and price. Retail entry: a price typed before any weight should add nothing, and clearing a weight should be refused. Invoice check: fish split across groups should give each group only its own lines' total. Each of these wants a test so a regression shows up early.

These tests drive the real forms through reflection helpers such as Goi, Go, Dong and GV, then check the database afterwards, so I follow the same style. The wholesale test already adds two lines and checks that two stay unsaved before saving. Between adding and saving I want an edit to the draft. In gv_dangnhap I find the row with SL equal to 7 and set Sot to 3. Newest lines sit on top, so that row is the first one shown. Then I reload the draft through NhapSi_Class.load_null_data_chualuu, using a fresh instance made with Activator, followed by the form's load_dulieu_chualuu. The save must still write SL 7 and 12.5. A draft read back with a line missing or merged would fail there, which is probably the kind of mistake a row-position-based edit could cause.

The retail test today opens SỔ BÁN LẺ and saves to the server in one step, with a single slip for Kh1 that gets re-assigned to Kh2. I want a second slip for a new customer, kh3, with the same trader, fish and price. I insert kh3 and call load_danhmuc on the main form so the lookups hold it. A counter, lan, lets the same window handler tell the two passes apart. On the second pass, ThanhToan_Le picks kh3, and the SoBanLe handler reprices only kh3's row in gv_chualuu to 60000 and closes. I add the line with Link_chonLai_Click: SL 3 and Gia 50 on the Ca1 row, then simpleButton2_Click_1, then the book and LƯU SERVER.

The existing checks on Kh2 stay as they are: SL 2 and 4, and the LE debt total. They now also prove that repricing kh3 did not leak into Kh2. If the code matched lines by trader, fish and price instead of by the slip's own line, this is exactly where it would go wrong. I add one more assertion that kh3's Gia_1 is 60000.

For the retail entry edge cases, I set Gia to 30 on the Ca2 row before any SL. The existing count of one open BanLe row for Lai2 and Ca2 then shows that a price alone adds nothing. After the weight and price go in, I clear SL on row 0 of gv_toaxem inside Appli.Cho, which expects the "Nhập sai định dạng số" dialog. So an empty weight must be refused, not stored as zero or turned into a crash.

For the invoice check, I reuse the fixture after closing the first window. I create a second fish group, reload it with load_nhom_danhmuc, and move to an earlier day with lui++. There I save a Ca1 line of 10 at 20000 and a Ca2 line of 5 at 30000 for Kh1. In the kiemtra form I move the row with Toa_Gia 30000 to the new group. After kiemtra_dulieu, Tables[2] of the invoice data, keyed by Toa_NhomHang_ID, must give 200000 with zero Lech for Nhom1 and 150000 with zero Lech for the new group. That pins group totals to their own lines only.

The companion test files get similar coverage in the same style: a cleared MoiTra cell, an SL edit for a customer the lookups don't hold yet, reopening Phân quyền for each grant, and a Thử lại retry after a database error that writes the row once. If any of these fails, the fix belongs in the screen code, and each failure needs a look on its own.